The UI test that creates an employee named Kim opens the main window differently from the menu-click checks. It never closes the windows that the main window restores from saved user settings, and it does not pump messages before starting. Leftover child windows from earlier sessions can interfere with what that test observes, so it should start from the same clean main window as the menu checks.

In the menu-click Check method, the main window is set up in a fixed order. It builds a frmMain, calls Init with the test connection string, UserSettings2.Load() and the "ihr" argument, and shows it. Then it closes every MdiChildren form the window restored and pumps for 0.3 seconds. The employee test, which inserts "Kim" through Employees.Insert first, does only the construct, Init and Show steps. Any MDI children reopened from saved settings stay open, and the 0.3-second Pump never happens. So that test's starting state depends on whatever the last session left behind, and it can probably pick up the wrong window or trip over a restored one.

Rather than copy the three missing lines into the second test, I'll move the whole sequence into one static helper that both tests call. That way the two can't drift apart again, and the comment on the helper records what it does. The employee insert still runs before the main window opens, so the new employee is still in the data when the window loads. Any other tests in this file that construct frmMain directly should probably get the same treatment, which still needs a look. What the tests should pin down is that no restored MDI child is open when the clicks begin.